Two local variables in the title screen script have misleading names. The one holding the bobbing-logo tween settings is called `parameters2`, and the one holding the object found as "VectorCam" is called `globals`. These names make the code harder to read and invite mistakes during later edits. They should describe what each variable actually holds. Behaviour must not change.

In the setup method, right after the buck sign rotation uses `parameters`, a second Hashtable named `parameters2` is built. It carries amount, looptype pingPong, time, ignoretimescale and easetype, and is passed to `iTween.MoveBy` on `logoParent`. The name only says it is the second one. In the resolution-change branch, after `Screen.SetResolution`, the code looks up "VectorCam" with `GameObject.Find`, stores it in a variable called `globals`, and destroys it if it is not null, so the camera gets re-created when `Utilities.LoadCustomSceneType` reloads the title screen. Calling a camera object `globals` is simply wrong and suggests some globals holder is being destroyed.

I'll rename them `logoParameters` and `vectorCam`. Both are method-local, so no other file or member refers to them. Every use is inside the same small block, so I only need to update the declaration and the uses next to it. The Hashtable keys, values, the "VectorCam" lookup string and the null check stay exactly as they are. The only real risk is missing one use, which the compiler would catch. No new test is needed beyond checking that the logo still bobs and that changing resolution still reloads the title screen with a fresh camera.